The spike moves the wrong distance, and that distance changes with the frame rate. It should travel its configured distance over the show or hide time. On reset it also ends up at a position based on its old state, not its initial one. Both should be fixed so spikes behave the same on every machine.

In the update, mCurrentVelocity is already in units per second, but it is multiplied by delta again before it goes into mSpike.Actor.LinearVelocity. The existing comment itself notes that 640 becomes about 10.7 at 60 fps. Physics integrates the linear velocity over the step, so delta is applied twice. The spike then crawls, and its travel depends on the step size instead of matching the travel distance. The fix is to set LinearVelocity to mDir times mCurrentVelocity and let the physics step do the integration. Scaling the velocity constant up instead would only hide the frame-rate dependence.

In Reset, CorrectSpikeyPosition runs before mState is set back to mInitialState, so the position is corrected from the stale state. A spike reset mid-cycle probably snaps to the wrong spot. The call moves to after the state is restored, and it now comes after mCurrentVelocity and mCurTime are zeroed. A test should check that a full show or hide covers the travel distance at different step sizes. It should also reset a spike mid-cycle and check that it sits at its initial position.